Several rule-test classes each carry their own reflection helpers for calling private methods and reading or writing private fields and properties on the program's handlers. The PAX, SagePay and PSDK tests all have near-identical copies with slightly different shapes. On top of that, a separate wait loop re-implements the till's message polling just to search from a given message position. I'd like one shared way to reach private members by name, and the till's wait to support starting from a position. That way the test files stay short and consistent, and fixes land in one place.

Today the SagePay tests have a private Call that invokes a non-public instance method and unwraps TargetInvocationException. The PSDK tests have private Set and Get that use the field, Set falling back to the property, but they are hard-wired to PsdkInstance. The PAX tests build MethodInfo and FieldInfo objects inline from a static BindingFlags, and their Invoke does not unwrap exceptions at all. So an assertion on a thrown exception behaves differently depending on which file it lives in. I'll put a single static class in the shared test-support file next to the Program collection, with Call, Set and Get. It looks members up on the target's runtime type with Instance | NonPublic, so it works for cPAXTransaction, PosLink, cSagePayTransaction and PsdkInstance alike. Call keeps the unwrap-and-rethrow so the real exception reaches the test. Set keeps the field-then-property fallback because PatStage is probably a property. Get stays field-only, as before.

Separately, the PAX WaitFrom has its own Stopwatch loop with Skip(iFrom). It duplicates Till.WaitFor, which only scans all messages. I'll give WaitFor an overload taking a starting index and make the old signature delegate with 0. The scan first takes Messages into a local, then indexes from iFrom to its count. Indexing only up to that local's count keeps each pass consistent even if new messages arrive mid-scan, presuming Messages hands back a copy, which I should check. An iFrom at or past the end just finds nothing until more arrive. WaitFrom then becomes a call with a 10000 ms timeout. It throws its TimeoutException when WaitFor returns null, so I need WaitFor to still return null on timeout.

Afterwards the per-file helpers and their System.Reflection imports go. The existing rule tests exercise the shared helpers, so they should pass unchanged. The PAX status test depends on the positional wait ignoring earlier matching messages.